On the animal type products screen, clearing the selected animal type should also clear both product lists: the products not yet linked and the products already linked. Otherwise the screen keeps showing the previous type's products, and those can be mistaken for the products of the new selection.

AnimalTypeProductViewModel is built with an agent ID. When an animal type is selected, it loads Products through returnProductsNotLinkedByAT and AnimalTypeProducts through returnProductsByAT, sending AnimalTypeID and AgentID. I still need to check what the SelectedAnimalType setter does with null. Probably it either skips the reload and leaves the old lists in place, or it tries to request with no ID. My plan is to branch on null in the setter: set both lists to null right away and send no requests. I prefer null over an empty collection because it matches the state before anything has loaded, which is what the screen checks for with != null.

One edge case is a load that is still in flight from the earlier selection and arrives after the clear. I need to check whether that can put the old lists back. The test answers the three lookups and checks that the query carries AnimalTypeID=1&AgentID=7. It then clears the selection and asserts straight away that both Products and AnimalTypeProducts are null, so the clearing must happen synchronously.